The UI test helper that answers modal dialogs only works for plain message boxes. It looks only at a dialog's top-level controls, so it misses file-name boxes and buttons inside panels. It fails outright on a window that has no button at all. Tests also have no way to read what a dialog shows before it is dismissed. The new dashboard tests need to open the About box and the device-info window, read their contents, and close them. The answerer should handle these windows too, so those tests can run unattended.

Today DialogAnswerer, on each timer tick, finds an unanswered modal form and records its message. If FileName is set, it fills every editable DropDown ComboBox in dialog.Controls. It then clicks the button whose text without ampersands matches the requested name, else the AcceptButton, else dialog.Controls.OfType<Button>().First(). Every lookup stays at the top level. A dialog that nests its controls in panels or layout containers has neither a file box nor a button there. Then First() throws, and the dialog is never dismissed. The About box and device-info window the dashboard tests open are probably built that way. The tests also need the About TextBox text and lblPCNumberValue, which must be read while the form is still open.

I'll add a recursive All(Control) helper that yields every descendant, and use it for both the ComboBox and Button searches. I'll make it public, because the tests also use it to find the TextBox in the About box and the buttons on each tab page. For the fallback I'll use FirstOrDefault. If no button exists anywhere, I call dialog.Close() rather than throwing, and I note that in the summary comment. Reading through reflection from outside the timer would race the dismissal. So I'll add an Inspect callback, Action<Form>, that runs with each dialog after its message is noted and before anything is typed or clicked.

Name matching still takes priority over AcceptButton, and AcceptButton over the first button found. Searching deeper changes what the name match, "first" and the ComboBox fill can find for nested layouts. Message boxes keep their top-level buttons, so their behaviour should stay the same. A test should show that Inspect sees the About text with its tab groups separated by blank lines. It should also show that the device-info window reports "Not Registered" and closes without hanging.